Some of the SSH transport code is misleading to read, and KEXINIT handling is one example. A doc comment on `FirstKexPacketFollows` reads ungrammatically ("whether true if…"). The serialized size in `ToBytes` is called an "estimate" even though the buffer is allocated at exactly that size. The message-type byte is written and checked through a message-type enum that is being consolidated elsewhere in the project. I want this tidied so names and comments say what the code actually does, with no change to the bytes on the wire or to parsing behaviour.

Today the KEXINIT message class reads and writes its type byte through `SshTransportMessageType.KexInit`. The parser compares the first byte against that value and throws an `ArgumentException` naming the expected and actual values. `ToBytes` adds up a fixed 1 + 16 bytes for type and cookie, the name-list sizes from `CalculateNameListSize` for all ten lists, and 1 + 4 for the follows flag and reserved field. It allocates a buffer of exactly that length and hands it to `SshDataWriter`.

Nothing here is functionally broken. The problem is how the code reads. The local `estimatedSize` suggests slack or a guess. In fact the sum is the exact length, and the writer fills that buffer with no room to spare, so a wrong sum would fail rather than leave padding. Calling it `totalSize` states that intent. The doc comment on `FirstKexPacketFollows` just needs the stray "true if" removed. For the enum, the message types are being unified under `SshMessageType`, so this file has to follow; otherwise it stops compiling or keeps depending on a type that is going away. I could alias the old name instead of switching. But that would leave two names for the same message numbers, which is the kind of confusion this pass is removing.

The same pass touches neighbouring code in the same spirit. The packet decoder's `actualPayloadLength` was only a copy of `wirePacketLength`. Its AEAD output span was named `ciphertext` even though it receives the decrypted data, so it becomes `plaintext`. The encoder's throwaway `counter` local goes. A redundant `(byte)` cast and some "actual" wording in comments go too. Other references to the old enum type probably need the same switch, and I should search the project for any that remain.

The main edge case is that `SshMessageType.KexInit` must have the same numeric value the old enum member had. If it differs, every KEXINIT we send and every one we accept changes silently. A test should pin this down. It should round-trip a KEXINIT through `ToBytes` and the parser and get equal fields back. It should check that the first byte of the output is the KEXINIT type value, and that the output length equals the computed total, including with empty name lists. It should also confirm that a payload starting with a different type byte is still rejected with an `ArgumentException`.